The gallery test opens one of the user's designs in the editor and then leaves it by calling the design manager's leave method directly. That skips the path a real user takes to exit. The test should leave the editor the way a user does, so that the real back-navigation path is covered.

Right now the test opens the design through SelectedGalleryItem.Instance.OpenDesign. It waits until the editor is enabled with the right globalUID, the canvas has shapes, editorCamera is active and IsoWorld is hidden. Then it calls DesignManager.Instance.LeaveEditor and waits for ShapeManager.Instance.isEditorEnabled to go false. Calling LeaveEditor directly skips whatever LoginManager.Instance.OnBackButtonClicked does on top of that when the user presses back. So a break in the back-button routing, for example if it stops reaching the editor-exit logic, would go unnoticed.

I'll call OnBackButtonClicked in place of LeaveEditor and keep the same RunUntil wait on isEditorEnabled. The meTab and myDesignsTab clicks that follow stay as they are. I still need to check that OnBackButtonClicked, while the editor is open, probably ends up leaving the editor rather than doing something else, such as asking for confirmation. The test should pin down that pressing back from an opened gallery design disables the editor and that the menu tabs still respond afterwards.